The Spotify fallback search that fuzzy-matches a misspelled artist and title uses local names that make it hard to follow. The result flag is called `change`, although it means a match was found. The list of search words is `spTrackItem`, its counter is `spTrackItemSpotifyCount`, and the loop variable is `spotifyItem`, so the words from the user's title read as if they came from Spotify. I want these renamed to say what they hold. The matching logic and the returned tuple must behave exactly as before. The aim is to make the matching rules easier to review and maintain.

The method first normalises the misspelled artist and title with RRL. It then walks the Spotify track items and, for each one, normalises the track name by replacing the support-symbol pattern with '+' and lowercasing it. It splits the normalised title on '+' into a list. If the Spotify name is a multi-word string with no '+' at either end, every word must appear in it. Otherwise a single shared word is enough. In both branches the artist check is a Levenshtein distance of at most 1 against the album's first artist, and the reported Artist is the track's first artist. When the check passes, `change` is set to true and the fields are filled. `change` is then returned as the tuple's first item.

Nothing is functionally wrong, but the names mislead. `change` sounds like a modification, when it means a match was found. `spTrackItem` is built from `mistakeTitleReady`, which is our input, not Spotify data. That makes `foreach (string spotifyItem in spTrackItem)` read as if we were iterating Spotify results, and it hides the real rule: each word of our title is tested against the Spotify name. `spTrackItemSpotifyCount` is really the count of our words found. I'll rename them to `matched`, `titleWords`, `matchedWordCount` and `word`. Those names make the all-words condition read plainly as `matchedWordCount == titleWords.Count`.

I'm keeping this strictly to renaming. The code invites deeper cleanup: the two branches duplicate the assignment block, and `parsedResponse["tracks"]["items"][i]` is repeated everywhere. I'm leaving both alone so that a reviewer only has to confirm identifiers changed. The odd behaviour also stays as it is. Matching uses the album's first artist but reports the track's first artist, and empty split entries may match anything through `Contains`. The existing comments already note the artist quirk, and these behaviours deserve their own discussion rather than being slipped into a rename.

I need to make sure every use of each name moves together: the declaration, both branch assignments, the two loops, the counter increment and the comparison, and the return statement. The tuple's type and element order stay unchanged, so callers reading the first item are unaffected. The companion search file has a similar `fond` flag, which should become `found`. It is set in the word-count path and both substring paths, and checked before the Levenshtein fallback. Renaming it at the same time keeps the two searches consistent.

Since behaviour must stay identical, the existing tests should pass unchanged. A worthwhile pinning test would feed a canned Spotify response and cover three cases. A multi-word title that matches all its words with an artist within distance 1 should set the first tuple item to true and return the track's first artist. A title missing one word should return false. A single-word Spotify name should match on any shared word.